Packages generated from databases and tables come out with Execute SQL tasks that point at a connection, but the package itself has no connections listed. The SSIS emitter writes only the connections a package lists, so the emitted packages lack the connection their tasks depend on. Each generated package should list the connection its tasks use, so the emitted package carries that connection. This applies to both database-creation packages and table packages.

Right now `CreatePackage` takes only a name. It builds an `AstPackageNode` with linear constraint mode, tags it and returns it, leaving its `Connections` collection empty. `LowerDatabase` then adds an Execute SQL task using the `serverConnection` it has just created and added to the root node. `LowerTable` adds tasks that use `tableNode.Connection`. Because the SSIS emitter writes only the connections a package lists, the tasks reference a connection their package never declares. I could add the reference at each call site, but every package made here needs exactly one connection. Passing it into `CreatePackage` and having it add an `AstConnectionReferenceNode` pointing at that connection keeps the two lowerers consistent, and it means a future caller can't forget to do it. I'll also document the reason on the method.

Both callers already have the right connection. The database path passes `serverConnection` and the table path passes `tableNode.Connection`, which is the same object its tasks use, so there is one reference per package. The later tasks that `LowerTable` adds still need a look to confirm they use that same connection. The existing table test should assert that the package's single connection reference points to the same connection instance as the first task, using `Single()` so that duplicate or missing references fail the test.